The same enum values are spelled differently from file to file. One place sets a value using one member name of VoltageTypes or SensorTypes, and another place reads it back under a different name. The 120 V voltage and the infrared and wireless-temperature sensor types are examples. This makes the hand-offs hard to follow and easy to break. Every place that sets or reads these values should use one consistent member name. The power-supply fallback, sensor-connection mapping and calibration reset must behave exactly as they do now. The comments should match the names used.

In this class, the power-supply lookup tries the project's MostCommonVoltage first, then its alternate voltage, then the 120 V member. For demo projects only, it then falls back to the first model at all. The sensor-connection switch maps the infrared sensor type to ObjectType.Connection and the wireless temperature type to WirelessTemperatureSensorConnection. The calibration step calls SetNew on CalibrationSingleChild for RemoteTemperature and for the wireless temperature type. Here those are written Voltage120, IR and WirelessTemperature. Other files such as IsWireLess, the OneLine code and the conversion helpers now use OneHundredTwentyVolts, Infrared, RFTemperature and the other spelled-out names. I will move this file to the same names: OneHundredTwentyVolts, Infrared and RFTemperature.

This only preserves behaviour if each old name and its new counterpart carry the same underlying value. The hand-off tests describe them that way, but I still need to check the enum definitions. SensorTypes is also used as bit flags elsewhere, so the values have to match exactly. I also need to confirm the switch does not end up with two case labels for the same value. That would be a compile error if, say, another arm already used RFTemperature or Infrared. The search-order comment names the 120 V member, so I'll update it to match. Some names, such as Voltage190 and Voltage208_230, are left as they are elsewhere, so I won't try to rename everything at once.

Other callers outside this file probably still use the old names. The remaining files need a sweep so that no setter and reader disagree. The tests should pin down a few things. A value set under one name must compare equal when read under the other. A sensor that IsWireLess treats as wireless temperature must still get its calibration reset. The 120 V fallback must still pick a supply listing only that voltage when neither project voltage matches.